The report classes still send their errors through the old helper, VSTLError. The project now standardises on LANVOVEXError for wrapping and rethrowing errors. Report methods such as GetAuditTrial and getAccessLog should produce that error, with the method and module name, so failures are handled and reported consistently.

Right now GetAuditTrial and getAccessLog in ClsReport2 catch every exception and rethrow whatever VSTLError(ex, methodName, g_modName, True) builds. GetAuditTrial also has comments that name VSTLError. One sits beside the unguarded AuditOption TextObject lookup, and another sits in the Catch. Since the shared error path is moving to LANVOVEXError, these calls need to switch over. The arguments stay exactly the same: the exception, the method name, g_modName and True. That way callers keep getting the same wrapped exception tagged with method and module. I'm not touching the Finally cleanup or the AuditOption behaviour. The comments get the new name so they stay accurate.

This is a rename across many report classes, so ClsReport2's other methods, clsReport3/4/5 and clsSociety all need the same switch. In at least one clsReport4 file the basGen import moves from CBSBasic to CBSData. I should check that LANVOVEXError resolves from whatever this file imports, and that no VSTLError call is left that would fail to compile. A test should force a failure in GetAuditTrial and getAccessLog, for example a template missing AuditOption or a failing query. It should check that the rethrown error comes from LANVOVEXError and carries the method name and g_modName.